The helper that builds a readable type name for generic types, such as Name<Arg1,Arg2>, uses cryptic local names like `gen` and `p`. This makes the method hard to follow in the test code. Give those locals descriptive names and keep the output exactly as it is.

Today ToGenericTypeString returns t.Name when the type is not generic. For a generic type it takes the generic type definition's Name and cuts it off at the first backtick. It then joins the recursively formatted GenericTypeArguments with commas and wraps them in angle brackets. The logic is fine, but `gen` and `p` say nothing about what they hold. Renaming them to genericTypeName and genericArgs makes the intent clear without any comment.

This is a pure rename, so I leave the behaviour alone. That includes the Substring/IndexOf call, which would throw if a generic name had no backtick; fixing that is outside this cleanup. The separator stays a bare comma with no space. The other changed files probably have similar tidy-ups that need their own look. Any existing test that checks the output for a nested generic, such as a dictionary of lists, should still pass unchanged.